Some regressions lie where components meet through ComponentManager. One case is a reflector that is switched from one input port to another and must then relay only from the new port. These cases need tests in their own test class. That class should reuse the sensor reflector harness that already exists: the port constants, the launch helper, parameter setting and datagram receiving. Copying that harness would let the copies drift apart.

SensorMMITests has everything a reflector test needs, but all of it is private. That covers the four loopback port constants, InputLocal, InputRemote, OutputLocal and OutputRemote. It also covers WithReflector, which launches the configuration and hands the test an IParameterServerDN. Set writes a "Reflector/" parameter, and Receive waits two seconds for a datagram and returns null when none comes. A new class for server-side joins wants to drive the reflector through an input-port switch. It would send on both the old and the new port and assert that only the new datagram arrives. Copying the config string and the helpers would give a second port set that can collide or drift. Widening the existing members to internal keeps one source and stays inside the test assembly. Making them public gains nothing.

The same reasoning covers RegionsTests.WithLayerChannel and the SounderOutputFileTests helpers, which also become internal. No behaviour changes. The new reflector test should pin down two things after switching InputPort from "Lan Port 1" to "Lan Port 2". The datagram sent on the new port is relayed, and a second Receive returns null.